The role data class only exposes a role's basic fields and its role type. Code that plans casts, calculates fees or builds the repertoire needs much more of a role: its note, whether it is published in the leporello, its journey group, the work-version role it was made from, the salary level used for its fees, its required qualifications, set-up and clean-up times per cast position, its preparation and scene job steps, the seasons it plays in, and its bonuses. These should be reachable from the role itself. Loading them for many roles at once must not cost one query per role.

Today the role class ends after its plain column accessors, the cached RoleType lookup and ToString, which returns Name. It already has a Leporello value, but nothing reads it as a yes/no. Anything else about a role has to be queried separately by the caller. The repertoire and cast code that is growing around basic casts and productions needs these facts on the role itself. So I want to add them in the same style the class already uses: Get/Set for columns, and DataCache.GetDataByPrimaryKeyOrDefault for referenced single records.

The plain columns are simple. Note, JourneyGroupId, WorkVersionRoleId and CalculationSalaryLevelId become Get/Set properties. JourneyGroup and WorkVersionRole also get setters that write the foreign key from the object, or null. CalculationSalaryLevel stays read-only. PublishByLeporello encodes the rule that 0 and 999 both mean "not published". Those are the only two excluded values. WorkVersionRole points at a new class for the WorkVersionRoles table, so that class has to exist with a WorkVersionRoleId key.

The child collections follow the existing pattern: an empty list for a new role, otherwise a collection class built from the connection, falling back to ts_evt.aktConnection, and the role. I still need to check that the qualification, position-info, job-step and bonus collection classes have a constructor taking the connection and the role. PositionInfos is cached in a field because the offset helpers read it repeatedly. The infos are ordered by GroupPosition. If a group position has several entries, the first one wins. The helpers return null when nothing is set, and the parameterless overloads use the lowest group position. Qualifications and the private JobSteps are not cached, so each read queries again. Reading both PreparationJobs and SceneJobs therefore costs two queries. I accept that for now because a SceneId of null is the only thing that splits them.

Seasons and bonuses are where per-role queries would hurt, since callers go through many roles. I could let each role query RoleSeasons lazily, but I'd rather put the batch read on the collection. ReadSeasons clears SeasonIds on every role, does one IN query over the distinct RoleIds, and fills the sets through a lookup. LoadRoleSeasons exposes that batch read. IsInSeason falls back to the same static method for a single role when nothing was preloaded. Bonuses work the same way: LoadRoleBonus fills LoadedBonus for the whole collection, and Bonus loads lazily only when that hasn't happened.

The IsInSeason semantics need care. A role with no RoleSeasons rows plays in every season, and that includes a null season argument. A role that has rows returns false for a null season. Operator precedence gives exactly this: the && binds before the ||. If there is no connection, ReadSeasons still sets empty sets, so the role counts as "every season" rather than throwing. A missing RoleSeasons table throws an InvalidOperationException instead.

Tests should pin down PublishByLeporello for 0, 999 and some other value. For IsInSeason I want to cover an empty season set with any season and with null, a matching season, a non-matching season, and null against a non-empty set. The offset helpers need duplicate group positions, no infos at all, and the choice of the lowest position. New roles should return empty collections without querying. After LoadRoleBonus and LoadRoleSeasons, reading Bonus or IsInSeason should not query again.